Our print and scan service keeps holding memory and native resources across requests. PDF pages, rendered bitmaps, loaded PDF documents, WMI query results, process handles and timeout token sources are never released. The service should free each one once it is no longer needed, so it stays stable over long runs.

Right now RenderToBmp renders each page with document.Render and saves it into a memory stream. It then yields a new Bitmap built on that stream. Neither the rendered image nor the yielded Bitmap is ever disposed, so every page leaks a GDI-backed image until the finalizer runs. Under steady printing that probably explains the rising memory. I plan to put both under using inside the iterator. The rendered image is then released when the step ends, and the bitmap when the enumeration moves to the next page or the enumerator is disposed, for example on a break out of foreach.

This changes the contract, so I am rewriting the doc comment. Each bitmap is only valid until the next step. Any caller that buffers the sequence with ToList, or keeps a bitmap past its step, would get disposed objects, so I need to check every caller of RenderToBmp. The same cleanup belongs in the other spots too: loaded PdfDocuments, the ManagementObjectSearcher and its results, the Process objects from the memory check, the linked CancellationTokenSource and the scanned bitmaps.

A test should pin three things. Each yielded bitmap is usable during its step. It is disposed after the next MoveNext. Stopping the enumeration early still disposes the current one.